Callers of the contracts service have no way to get a company's main contracts that are currently active. The only option is the general contract listing, which filters by operator, optional company and optional status. Callers need the main active contracts for a single company, returned as Contract objects like the other service queries.

The service already has GetAllContracts. It calls the repository, returns the errors if the response fails, and otherwise maps the CustomerContractDTO list to Contract with the mapper. I will add a service method that takes only companyId and follows the same pattern. I will not try to fit this into GetAllContracts by adding one more filter. "Main active" is probably a rule that lives on the server, and the model client reaches it at its own route, Contracts/{companyId}/MainActive. The interface needs a matching member, and so does the repository interface that returns the DTO list.

The edge cases come from the response. A failed repository response must carry its Errors through without any mapping. A successful response with an empty list should map to an empty list. A test should pin down both paths and check that the mapper receives response.Data.